Launching DeviceUpdate.exe fails when the tool is not installed under the machine-wide application data folder. The fallback still points at that same folder. It should instead use the copy in the Tools folder next to the running application, so device updates keep working.

Today `path` is built from the CommonApplicationData folder plus Lanlafen\GamingUtility\Tools\DeviceUpdate.exe. The else branch that builds the `Process` and its `ProcessStartInfo` rebuilds exactly the same string. So the fallback has nothing different to fall back to. If the first location does not work, the second attempt fails the same way. I still need to check what condition leads into that branch. It is probably whether the tool exists in the shared location.

In the else branch I will build the path from `AppDomain.CurrentDomain.BaseDirectory` plus "Tools\DeviceUpdate.exe". I will also update the comment near the top to describe both places the tool is looked up. BaseDirectory normally ends with a separator, so plain concatenation matches the existing string style. `Path.Combine` would guard against a missing separator, but the rest of this method builds paths with string formatting, so I keep to that. `strComand` and the process setup stay as they are. A test should confirm two things. First, with no tool under the application data folder, the process starts from the host folder's Tools subfolder. Second, the first branch still uses the shared location.